The Armageddon special move chooses a random attack type and visual effect using bare integer literals (2, 1, 3, 4 for modes and 105, 101, 100, 109 for effects). A reader cannot tell what each case does without looking the numbers up elsewhere, and the values can drift if the shared definitions change. The move should express these choices by their meaning, with no change in behaviour.

Right now SPMArmageddon.Use-style logic sets a default mode of 2 with effect 105, then switches on Randomizer.getInt(1, 4) to pick one of four mode/effect pairs before calling mReg.ce.Attack with 70% of the actor's power. The logic is fine, but every pair is a magic number. I want to replace them with the named constants the project already uses: CharConstants.ATK_TYPE_MAGICAL, ATK_TYPE_PHYSICAL, ATK_TYPE_BOW and ATK_TYPE_HOLY for the modes, and EffectFactory.ATK_FIRE, ATK_BLUNT_WPN, ATK_ARROW and ATK_FIRE_HOLY for the effects. I still need to confirm that each constant holds exactly the literal it replaces (2/105, 1/101, 3/100, 4/109). Otherwise the move's behaviour changes without anyone noticing.

While I'm in here I'll drop the temp variable and switch directly on the random call. That keeps each case readable as a pair of named choices. I'm leaving the default initialisation in place. It matches case 1, and it covers the switch if the randomizer ever returns a value outside the cases. A test should check that each of the four outcomes passes the same mode and effect IDs to Attack as before.